When a reflection probe that uses a custom skybox texture is saved and loaded through DataContract serialization, its custom skybox texture width and height are lost. Only the raw write/read path keeps them. Both serialization paths should round-trip these dimensions so that probes reload with the size they were saved with.

The CustomSkyboxTextureWidth and CustomSkyboxTextureHeight properties have no DataMember attribute, and the comment on the width says so directly: only WriteRaw/ReadRaw stores them. That means a DataContract round trip drops both values. After deserialization the backing fields keep whatever default they start with. The fix is to mark both properties with DataMember so the contract serializer picks them up, and to update the comment so it says both paths now store the dimensions. I am marking the properties rather than the backing fields. The setters route through SetCustomSkyboxTextureWidth (and probably a matching height setter) with a second argument of true, so restored values go through the same logic as any other assignment.

One thing still needs a look: whether that setter logic does extra work or depends on state that may not be populated yet during deserialization. The order in which members are restored could matter if the setter reads other serialized fields. It is also worth checking whether old saves that lack these members load without error and keep sensible defaults. A test should save a probe with non-default width and height through DataContract, load it back, and assert that both values match. It should also confirm that the raw path still round-trips the same values.